Panels still get session settings by calling Core2.AppContext.AppSession(). The rest of the codebase is moving to a single way of reaching the application context. The closed-positions history panel should get its settings the same way as the other panels. That way every caller uses one access path, and the old accessor can eventually go away without breaking this panel.

Right now the positions history panel builds each Accounts.ClosedPositionModel from Core2.AppContext.AppSession().GetSettings(). It does this in three places. One is the loop over performItems.ClosedPositions. Another is the null template row handed to PositionStore.BindTable in jbInit. The third is the single-row GetOrCreateRow path for a newly closed position. The trades history, profiler, order book, quote detail, event log and option strike tables have the same pattern, and they are all being moved to Core2.AppContext.Instance. This panel needs to match, or it stays tied to the accessor being retired.

The change is a straight accessor swap to Core2.AppContext.Instance.GetSettings(). The arguments, the null template and the row logic stay the same. I am not caching the settings in a field, because reading through Instance each time keeps the current behaviour if settings change while the panel is running. The edge case is timing. jbInit calls it while the panel is being built, so Instance presumably needs to be set up before any panel is created, as AppSession() probably already was; I should confirm that. A test should check that BindTable still gets a template with valid settings and that closed-position rows still appear in the table.